The "delete file" choice for what to do with files after an FTP download does not behave like the sibling "move file" choice. Its property key is spelled "FTPDownloadedFilesActionsDeleteFileSelected", with "Actions" plural. So anything looking the setting up by the expected name misses it, and the user's selection is probably not saved or read back correctly.

The presentation class defines property name strings as public static fields. PROPERTY_FTP_DOWNLOADED_FILES_ACTION_MOVE_FILE_SELECTED holds "FTPDownloadedFilesActionMoveFileSelected". Its counterpart PROPERTY_FTP_DOWNLOADED_FILES_ACTION_DELETE_FILE_SELECTED holds "FTPDownloadedFilesActionsDeleteFileSelected", with an extra "s" in "Actions". The constant's own identifier uses the singular ACTION, so the string literal is the odd one out. The binding, change notification or stored key it feeds probably expects the singular form. I am changing only the literal to "FTPDownloadedFilesActionDeleteFileSelected" and leaving the field name alone. Callers reference the field by name, so they need no edits.

I still need to search the project for the old plural string anywhere it is hard-coded, for example in view bindings or the stored configuration. Saved settings written under the old key would stop loading, so that needs a look. A test should check that this constant equals the property name the view model actually raises and binds. Ideally it would check the same for the move constant, so the two stay aligned.